The launcher keeps config.txt open after reading it, and if the file is empty the config ends up null. When the game executable fails to start, the launcher just quits with no explanation. Users need the file released, a sensible default, and a visible error.

Right now the startup code opens config.txt with a StreamReader and never disposes it, so the file handle stays held until garbage collection finalizes it. ReadLine also returns null on an empty file, and config is then null for whatever reads it later. I'll wrap the reader in a using block so it closes right after the read. I'll fall back to "internal" when ReadLine gives null. I'm probably matching the existing catch branch, which I should double-check, rather than inventing a new value.

In the launch handler, Process.Start sits inside an empty catch. A missing or broken SpeedwayHeroes.exe silently shuts the app down. I'll catch Exception and show a MessageBox with the exception text before the existing Application.Current.Shutdown() runs. A test should cover an empty config.txt yielding "internal", and a missing executable showing the message.